Tests that pretend the camera or gallery hands back a photo each build their own JPEG in the app's folder. One file has a private helper, and another repeats the same bitmap-and-compress lines inline. Any test should get such a picture the same way, with one call on the app fixture.

Right now one test class has a private static Picture(app, width, height). It writes a JPEG named "picked-" plus the width into app.Folder by compressing a blank Android Bitmap at quality 90. Another test class writes "picked.jpg" by hand with the same Bitmap.Compress call. The code is duplicated, and only one class can reuse it. The natural home is DroidApp, which already owns Folder and Run. I'll make it an instance method, Picture(width, height), and fully qualify Android.Graphics.Bitmap there instead of adding usings to the fixture.

The callers then become app.Picture(...) or terry.Picture(...). Both test files can drop their System.IO and Android.Graphics usings, but only once nothing else in them uses those namespaces. The offline test's file name changes from "picked.jpg" to "picked-640.jpg". That only matters if something checks the name, which is worth a quick look. Two pictures of the same width in one app would overwrite each other, which is acceptable for current use. The existing camera and gallery tests should keep passing unchanged. They already pin down the behaviour.